After a user changes or removes their UI language, resolving that user's identity again still returns the old UiLanguage property until the cached identity expires. The next resolve should reflect the new language, or its absence, straight away, so the UI follows the user's choice.

SetCurrentUserUiLanguageAsync and RemoveCurrentUserUiLanguageAsync in IdentityService call the HTTP service and hand back its ResolvedUserIdentity, but they leave the identity cache alone. ResolveUserIdentityAsync probably reads from that cache, so a resolve that comes before the change holds a stale entry, and later resolves keep returning it. My fix is to have both methods tell IdentityCacheHandler to invalidate the cache entry for response.Data.Identity right after the call succeeds. I could instead write the returned identity into the cache, but invalidating is simpler and lets the next resolve rebuild the entry in the usual way. I still need to check that the response always carries Identity.

The test must resolve first so the cache is warm. It then sets fi and checks that the next resolve reports "fi". After that it removes the language and checks that UiLanguage comes back null. A separate token key keeps it from sharing state with the other tests.